In the weighted mean and variance calculation over the key/count distribution, the local holding each pair's count is named `value`. That name hides that it acts as a weight, so the code reads poorly. The variable should be named for its role, with no change in behaviour.

Both lambdas passed to ForEach over `distribution.ToList()` take `pair.Value` into a local called `value`. In the first it is multiplied by `key` into `weightedSum` and added to `weightSum`. In the second it scales the squared deviation `Math.Pow(key - weightedMean, 2.0)` in `weightedVarianceSum`. The sums are already named `weightedSum` and `weightSum`, so a local called `value` clashes with them, and readers have to work out that the count is the weight. I'm renaming it `weight` in both delegates so each line reads like the formula. The local scopes don't overlap, so the two renames can't collide.

This is a rename only. The arithmetic, the int-to-double accumulation and the 5 percent coefficient-of-variation check all stay the same, and nothing outside the method changes. A test should still pin the existing results: keys 100 and 102 with equal weights give mean 101 and count as uniform.